The folder mapping chooser reads a folder's configured lists from the local registry, so it shows nothing for folder mappings that the Admin saved in the team settings. It should offer the lists configured for the selected folder as stored in the shared team settings, so every user sees them.

Right now, when a folder is picked, fChooseMapping reads a "ConfiguredLists" string from the registry under the encoded folder path. It parses that string into a new cConfiguredLists and fills lvLists from it. Folder mappings are now kept in the team settings item (strTPS6), which cTeamSettings loads into objTeamSettings.objConfiguredLists. The registry value is probably empty or out of date, so the chooser misses those mappings.

I keep the new cConfiguredLists and the ToListView call. To fill it, I go through objTeamSettings.objConfiguredLists.DicList and copy each entry whose strFolderPath equals FolderPath, keeping its key. That way the list view tags still find each entry. I don't change the shared collection itself, and copying only the matching entries avoids showing lists that belong to other folders. The match is an exact string compare, so a difference in case or a trailing separator won't match. I assume that is consistent with how paths are saved, but it is worth checking. A test should store a folder mapping through the team settings, read it again, and check that the chooser lists only that folder's entries.